The ERP base tests insert rows into the shared ERP, PDKS and Pelroto databases and never remove them. Every test class in the "Pelroto" collection runs against the same databases, so whatever these tests leave behind is still there when later tests run. One insert is especially risky: an exchange-rate row for the real currency code EUR, which other tests that reason about currencies or rates could easily trip over. The ERP base tests should leave the databases as they found them, so that test order doesn't matter and other suites see clean tables.

Right now ErpBaseTests takes the shared TestEnvironment in its constructor and writes straight into the ERP tables through its Erp helper. Examples are CARI00, STOK00, EXCRATT, IMLT00, SRVPC0 and more. Nothing ever deletes those rows. Since the class is in the "Pelroto" collection, its data sits alongside the data of other test classes against the same databases. Newer suites like the accounting tests seed their own rows with a "T7" marker and delete them when they finish. So these are the odd ones out.

The tests already tag almost every row with "T6": '120 T6', 'T6-STOK', 'T6-TZG', '152T6' and so on. That gives a cheap cleanup. I'll make the class IDisposable, and in Dispose I'll walk a list of pairs, each a table and its key column, deleting rows whose key is LIKE '%T6%'. The tables do not all share the same key column. Most use KOD, but EXCRATT uses CODEFROM, PERSM02E, KONTAKT0 and MMPS10E use EVRAKNO, and D7WLOCK uses LOCKVOUCHER, so the list needs both parts. Two tables sit outside the ERP database: RECORD_TYPES in PDKS, keyed by Code, and LOCKS in Pelroto, keyed by LockKey. Those go through env.Execute with the right database name.

I'm using a pattern match rather than tracking each insert by hand. Other test methods in this class probably also seed rows with "T6" in their keys, and a per-row cleanup would fall out of step whenever someone adds an insert. The catch is the EXCRATT row. It currently uses CODEFROM 'EUR', which doesn't match '%T6%'. Deleting by 'EUR' would also wipe any real or shared EUR rate, so that's not an option. Instead I'll give the test row a fake code, 'T6X'. Then the lookup assertion on List_GetCurrencyList checks for "T6X" instead of "EUR". It still shows that an EXCRATT row flows into the currency list, and the assertion on "TL" stays as it is.

There are edge cases. '%T6%' is a substring match, so any seed data whose key happens to contain "T6" would also be deleted. It's worth a quick check that nothing in the shared seed looks like that. Dispose runs after every test, including those that never inserted anything, so the deletes must quietly hit zero rows. I also need to confirm every table in the list exists in the test schema, since a missing table would make Dispose throw. I should also check that each table name really lives in the database I'm routing it to.

To verify, the suite should still pass. Running ErpBaseTests followed by another class that looks at CARI00, STOK00 or EXCRATT should find no "T6" rows left over. The lookup test should still find "T6X" in the currency list while it runs.